Under Mono, saving the Language or ViewDirect option from the system configuration dialog breaks the program's config file. The save rewrites the whole file and drops the dllmap entries it relies on (for example the one for user32.dll), so later runs can lose those native-library mappings. Changing these settings should update only those two values and leave the rest of the config file as it was. The new language should still be read back without a restart of the config system, and the restart prompt should still appear.

Today, when the language or view direction changes, the dialog opens the exe configuration through ConfigurationManager.OpenExeConfiguration and sets both keys through the AppSettings collection, adding a key if it is missing. It then calls config.Save with ConfigurationSaveMode.Modified. On Mono that save serializes the configuration again rather than editing the file, and the dllmap lines are lost. The RefreshSection call and the follow-up that clears Mono's cached read stay as they are.

I'll stop going through Configuration. Instead I'll load the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument and set the value attribute on /configuration/appSettings/add[@key='…']. Then I'll save the document, which keeps every other element intact. SetAppSetting takes the document in place of the Configuration. The test helper already edits the file this way with XDocument, which points to this approach. The old code added a missing key. The new code casts the result of SelectSingleNode and would fail with a null if "Language" or "ViewDirect" were absent. That assumes the shipped config always contains both keys, which I should check. The keys are constants, so building the XPath by string concatenation is fine.

The tests need a shared SetAppSetting helper, moved out of its current test class so another class can use it. They also need a test that changes both settings through the dialog and checks five things: the view type follows a view-direction change, ConfigurationManager.AppSettings["Language"] reads back "zh-CN", the restart message appears, the form is disposed, and the file still contains the user32.dll dllmap. The test resets both settings afterwards. When the language changes, the main form shows the restart message and closes, so it also has to return before it handles the view-direction change on a closed form.